The `ReadSystemConfigurationValue` helpers in `Renronia.Data.SQLServerUtils` return their result through an `out` string. Both overloads, with and without a transaction, should take it by `ref`, so each caller passes in a string it has already set up. Every business-layer caller should keep building and reading the same configuration values as before.

Both `ReadSystemConfigurationValue` overloads declare `value` as `out` and pass it straight to `SystemConfiguration.ReadValue` as `out`. Every call site I know of already declares the local and sets it to "" before the call. Examples are `IsVC6Server`, `VC6ServerCIDNeedsUpdatePage`, the per-module `OperatorDisplay` keys, `CustomerKey` and the incident and daily-log settings. So the initialization is already in place, and switching the wrappers to `ref` costs callers nothing except the keyword. In C#, changing the signature without changing the call sites is a compile error, so every caller has to move in the same step, including ones in other files. I'll search the whole solution for the method name.

I'm leaving the inner `ReadValue` as `out`. Passing a `ref` parameter on as `out` is legal, so nothing deeper changes. It also means `ReadValue` still overwrites the string, so the "" a caller passes in is probably discarded rather than used as a default. I'll check how `ReadValue` handles a missing key.

Behaviour should stay the same. In this file, only the exact lowercase "true" enables `IsVC6Server`, and an empty page value is cached as "". A test should read a present key and a missing key through both overloads and confirm the results match what they were before.